The region markers in the CDoeUtils class are confusing. The main block of methods opens under a garbled "Max_CDoeUtilsereotype Data" label and closes under a different garbled label. Empty "Boost Includes" and "Methods" regions sit at the end of the class. I want the regions to match what they contain, so the file is easier to navigate and fold.

CDoeUtils has a large block of helper methods. It opens with a region named "Max_CDoeUtilsereotype Data" and closes with an endregion named "Max_CDoeUtilsereotype Methods". The two labels don't agree, and neither makes sense for this class; where the odd name comes from is unclear. Below the IDisposable Members region there are also two empty regions, "Boost Includes" and "Methods", which hold nothing. The class ends up with two regions that both claim to be "Methods", and one of them is empty.

I'll rename the real block to a plain "Methods" region, with matching open and close labels, and delete both empty regions. The alternative would be to move the methods into the existing empty "Methods" region at the bottom. That would churn hundreds of lines for no gain. Region directives are ignored by the compiler, so behaviour doesn't change and there is nothing to test beyond a clean build. The only check is that region and endregion still pair up correctly.